The update-check code inside namespace WelleVik refers to the version constant as WelleVik.VersionInfo.ProductVersion, which repeats the enclosing namespace for no reason. The code should reach VersionInfo the same way it reaches its other same-namespace types, without changing the behaviour of the update check.

This file is already inside namespace WelleVik. In three places it still spells the full WelleVik.VersionInfo.ProductVersion: when it seeds result.LatestVersion, when it parses the local version through NormalizeVersion and Version.TryParse, and when it builds the request UserAgent. Other types in the same code, such as Localization.L, are used without a prefix, so these three stand out. The only point of a full qualification would be to avoid a name clash. I don't know of any other VersionInfo that could be in scope here, but I should confirm that before simplifying.

The fix is a plain rename of the three references to VersionInfo.ProductVersion, with no logic touched. I'm not adding a using alias or a local copy of the version, because a bare reference matches how Localization is handled. If another VersionInfo does exist in a namespace this file imports, the unqualified name would resolve to the WelleVik one first, because it is the enclosing namespace. A build is enough to check this. An existing test that checks LatestVersion equals ProductVersion when the check fails, and the UserAgent prefix, should still pass.